The cube-type helpers that BuildModeGuard and related classes call have opaque, meaningless names like lio, lip, lij, lik and lih. That makes it hard to tell what a check does, such as spotting a pilot seat. Give them descriptive names so the code reads clearly.

In BuildModeGuard, OnCubeAdded stores the cube as pilotSeat when CubeTypes.lio returns true for its cubeType. OnCubeRemoved sets pilotSeat to null under the same test. The name lio says nothing. It is only clear that it detects the pilot seat from how the result is used and from the pilotSeat field. The same helper family shows up elsewhere under names like lip, lij, lik and lih, and they seem to mean megabot, cost, capacity modifier and cube-allowed checks. I'll rename each after what it does: IsPilotSeat, IsMegabot, GetCost, GetCapacityModifier and IsCubeAllowed.

This is purely a rename. The argument, the branch and the assignments stay exactly the same. Every caller has to move together or the build breaks, and the comment in MegabotPlacementChecker that names the old helpers has to move with them. A full compile with no remaining references to the old names is the main check. Existing tests covering pilot-seat tracking should pass unchanged.